The demo player's UI code calls Math.Min, Math.Max and Math.Round in many places with the bare name Math. With the current set of namespaces that name probably no longer resolves cleanly to System.Math, so the demo build is broken or at risk of binding to the wrong type. I want every one of these calls in the player UI, including the controls fade, seek tooltip, subtitle layout, tempo and pitch buttons, subtitle font size and subtitle selection, to clearly mean System.Math. The UI should behave exactly as it does now, with no change to any computed value.

The player UI leans on System.Math for small numeric jobs. The controls window fades using the smaller of 0.3 and half the time left before hiding. The seek tooltip clamps the mouse position over the slider to 0..1 and rounds the demo time at that point. Subtitle box height is rounded from the line count, and the subtitle font height is rounded from 38 px scaled by render height over 720. The tempo buttons clamp to -90 and 400, the pitch buttons clamp to -24 and +24, and the tempo sequence is capped at 82. The subtitle index is clamped to at least 0. Every one of these calls says only Math.

The likely cause is C# name lookup. The code sits inside namespace Syvidor.Demo. For a simple name, the compiler checks members of the enclosing namespaces, innermost first, before it looks at types brought in by using directives. If a type called Math can be reached from Syvidor.Demo or one of the namespaces it imports, it competes with System.Math and can win. Then Math.Min either fails to compile or points at something else. The other demo files needing the same System.Math qualification for Math.Abs suggests the cause is shared across the project rather than local to this file.

I will write System.Math at each call site instead of adding a using alias. An alias declared at file level loses to a type in an enclosing namespace. An alias declared inside the namespace block would clash with a member of the same name. Renaming the competing type would reach into code I don't own and spread the change much further. Writing the qualified name works no matter which namespaces the file imports, and it matches how the other demo files are being fixed, so the project stays consistent. I am not going as far as global::System.Math, because nothing suggests a System namespace is being shadowed.

The main risk is overload resolution, and qualifying the type does not change it. System.Math.Min(1, float) still picks the float overload, so the slider progress stays a float. The tempo and pitch expressions keep the same operand types, so the same overloads apply. The Round calls still take the same double or float arguments, and their results are cast exactly as before. Nothing else in these expressions changes, and I will leave the comments alone because they still describe the results.

Elsewhere in the project the same qualification is needed wherever Math.Abs computes the frame step in the demo's update code. One of those files can also drop a using that is no longer needed. Any other file that still says bare Math will need a look, since it will hit the same lookup problem.

The first check is that the demo builds with no errors. Beyond that, a test should confirm the numbers the comments promise. Controls opacity should be 0.3 with 5 s left and 0.2 with 0.4 s left. A 1080-line render should give a 57 px subtitle font. Tempo should stop at -90 and 400. Pitch should stop at -24 and +24. The tempo sequence should be 82 for any tempo of 0 or above, and an unknown subtitle name should select index 0.